The gallery's "Upload a Photo" form does not deliver the chosen image to the upload page, so users cannot add photos to a gallery category. The form should submit the selected file along with its caption and hidden fields, so uploads work.

The gallery form is opened with component.startFieldset, posting to "upload.aspx?DoAction=SavePost" under the legend "Upload a Photo". It sends the hidden fields CatID, UploadDirectory and PageName, and it includes a FileName field that Verify_Form checks as an "Image". The fifth argument is currently False. I need to confirm against the startFieldset signature, but that flag most likely decides whether the form is rendered for file uploads, meaning multipart encoding. With it off, the browser probably sends only the file name, not the file contents, so SavePost has nothing to save.

The smallest fix is to pass True for that argument and keep every other argument as it is. I don't want to hand-write a form tag here, because that would skip whatever else startFieldset does for styling and validation wiring. Other pages that call startFieldset with a file input probably need the same check. A test should render the gallery form and confirm the opening form tag carries the file-upload encoding. It should also confirm that a submitted image, its caption and its CatID actually reach upload.aspx.